When a migration sub-task has a total of zero, for example nothing to migrate in that step, the overall progress computation misbehaves instead of treating that step as done. Empty sub-tasks should count as complete so migration progress still reaches its full value.

The progress callback returned here clamps progressValue to 0..totalValue and scales it by totalPct / totalValue, storing the result in s.Percent. The total then goes to ReportProgress as the rounded sum of all _subs percents. With totalValue equal to zero, the clamp still yields zero and the division is by zero. Depending on the numeric type, that either throws or produces NaN, and NaN would poison the sum and the Convert.ToInt32 call. Either way an empty step ends up broken or at zero instead of finished.

I could skip creating sub-tasks with a zero total, but then their share of the percentage would never be counted and overall progress would stall below completion. Guarding inside the callback is simpler. When totalValue is 0, the step gets its full totalPct. A test should create a sub-task with total 0, invoke its callback, and check that the reported progress includes that step's whole share with no exception.